The order report's "Total Geral" under the payment-method table adds up customer values instead of the payment-method values listed above it, so the grand total can disagree with its own rows. Also, when report generation fails, the output file stream is left open. The total should match the payment methods, and streams should always be released.

In the order report, the payment-method table ends with a "Total Geral" cell computed as orderResumeData.Customer.Sum(c => c.Value). A comment even flags that it sums Customer rather than PaymentMethods. That total sits directly under the payment rows, so it should be orderResumeData.PaymentMethods.Sum(c => c.Value), still formatted with "n2". Once the sum is corrected, the stale comment goes away. A test should build resume data where the customer and payment sums differ and check that the grand total equals the payment-method sum.

Both report entry points open a FileStream with OpenOrCreate and hand it to CreateReport. The first deletes any existing file beforehand, because OpenOrCreate does not truncate. CreateReport probably closes the stream on success, but if it throws, the handle leaks and the file stays locked. Declaring each stream with a using declaration fixes this with minimal churn, and a second dispose after CreateReport has closed it is harmless. I'm applying the same change to the sibling report classes, including the ContentResolver output stream, and updating the comment there that says the stream is not closed.